The volume profile and other chart components still go through PointerDrawer when they convert custom lot amounts and look up volume precision for property editors. Those calls take an account argument that the result does not seem to need. They are scattered across drawing code that has nothing to do with pointers. Chart-drawing code should get these helpers from one shared, fitting place, so the pointer drawer no longer has to be a dependency of unrelated renderers.

This file calls PointerDrawer.ConvertAmount(instr, customAmount, false) in the customVolume, customVolumeBuy and customVolumeSell cases. It feeds the result to GetCustomVolume, GetCustomBuyVolume and GetCustomSellVolume. It also calls PointerDrawer.GetVolumePrecision(chart.CurrentAccount, chart.CurrentInstrument, ...) to pick the decimals and step for the "VolumeProfile.CustomAmount" property. I'm moving these to ChartDrawingUtils, as ConvertLotsValue and GetPrecisionAndIncrement. The precision overload takes only the instrument, so the account argument goes away. I could wrap the old PointerDrawer methods instead, but that keeps the odd dependency. A clean switch at every call site is clearer, and the other renderers are being moved the same way: the cluster color helper, the bar statistics table, the chart settings panels and the sum-profile caption.

The behaviour has to stay the same. Converted custom amounts must be identical for lot-based and unit-based instruments, and precision must still fall back to the defaults (2 decimals, 0.01 step) when chart is null. A test should compare the old and new conversion for a few instruments. It should also check that decimalsCount and minimalNonZeroAmountFraction match what the account-based lookup gave before. Dropping the account could change the result if precision ever depended on it, so that needs a look.